The recall reward screens (the award panel, its target items and their reward sub-items) still get their parent UI and module ids from the recall module's own index enum and a local "this module" id. Other screens, such as the quest progress bar, now take their module ids from the project's shared definitions. These recall screens should do the same, so that each panel type opens under the correct parent UI and the back-background pair matches the rest of the operating module. The sibling award panel variant should behave the same way.

Today the parent-UI getter in RecallAwardUI reads mMsg2820.baseItem.panelType. It returns a cast value from RecallParentModule.ModuleParentIndex: MAIN_INTRODUCE when the message or its baseItem is null and for type 0, MAIN_REWARD for 2, MAIN_ACC for 3, MAIN_EXCHANGE for 4, MAIN_SENIORACC for 5, and MAIN_ACC for anything else. BackBgUI pairs a cast ParentModuleID.ThisModuleID with MAIN_SENIORACC. The same cast module id is passed to the target item in ManualAssembleUI. RecallTARGETItem and RecallTargetSubItem also store it in _moduleId, and RecallTARGETItem passes it to its sub-item prefab.

The trouble is that these ids live in recall-local enums while the rest of the project is moving to the shared XBModuleDefine tables. QuestProgressUI, for example, now calls modules through DefineRoleHead.MODULE_ID instead of SystemType. Keeping a second local numbering invites drift between what this panel reports as its parent and what the operating module actually registers. So I am switching every reference to the DefineOperating entries. MODULE_ID replaces ThisModuleID. UI_MAIN replaces the introduce index, UI_LIMIT_MAIN the acc index, UI_MONTH_CARD the exchange index and UI_FRIEND_RECSLL the senior-acc index. I keep the switch structure and fall-through default as they are, so only the values change. I considered adding aliases to the local enum instead, but that keeps two sources of truth.

The awkward case is panelType 2. There is no shared entry I am mapping the reward index to, so I return 0 there. I still need to check what a parent index of 0 means to whatever consumes this getter, because it may not reach the screen the reward index used to reach. The null-message path still lands on the main UI. Unknown panel types still use the same fallback as type 3, now UI_LIMIT_MAIN. The name UI_FRIEND_RECSLL reads oddly, but it is the name the shared table uses, so I use it as it is.

RecallAwardUI_GO is a near-copy driven by mMsg2831. It needs the identical mapping, BackBgUI pair and module id for its award item and goods items. Otherwise the two variants would disagree about where they sit. Other recall files probably reference the old enums too and still need a look before the local definitions can go.

A test should fix the mapping for each panelType: a null message, a null baseItem, 0, 2, 3, 4, 5, and an unlisted value. It should also check that BackBgUI returns the operating module id followed by the friend-recall UI id, and that the target item, sub-item and goods prefabs all receive the operating module id. The _GO variant should pass the same checks.